Message-box calls across the views describe severity in several inconsistent ways: icon-plus-button combinations, OkOnly/Image pairs, BT_ prefixes, and upper-case ERROR/WARNING. Error and warning dialogs should be requested uniformly, by severity, so every call site reads the same and future calls stay consistent.

In this window, exception handlers and the "request not found in the DB" guard call DialogFactory.ShowMessage with hand-built combinations. One uses IconHand | OK, another IconError | OK, and the not-found case uses IconWarning | OK. IconHand and IconError are two names for the same "error" intent, and every caller has to remember to add the OK button. Other views spell the same things differently again (OkOnly | ImageWarning, BT_Error, ERROR). I'm consolidating on single severity members of MelviliaMsgBoxFlags, Error and Warning, rather than keeping the composite flags and only tidying the spelling.

This file needs only three replacements: two Error and one Warning. The other views move the same way. One of them swaps a plain OK for None, and another drops NoCancel from the exit-warning call. So the severity members probably have to imply an OK-only button layout, and I still need to check that in the enum and in ShowMessage. A test should pin that Error and Warning produce the right icon and a single OK button.